In a 64-bit process, the "Open in viewer" context-menu entry in the cross-section project tree is never re-evaluated. It keeps whatever visibility it started with and can appear on nodes such as the cross-sections folder, where it makes no sense. It should appear only when a cross section is selected.

Right now the menu-visibility update sets m_openInViewerToolStripMenuItem.Visible only inside the !Environment.Is64BitProcess branch. There it requires a cross section that is an ICrossSectionFile and that m_showCrossSectionViewer is on. In 64-bit nothing touches the item, so it keeps its default, which is probably visible. Right-clicking the folder node then offers "Open in viewer" with nothing to open. The neighbouring items, like m_openToolStripMenuItem, are all tied to the selected item, so this one is the odd one out.

The fix is an else branch that sets Visible to item == SelectedItem.CrossSection. I am keeping the file-backed and viewer-enabled conditions for 32-bit only, because the comment limits those restrictions to 32-bit. A test should build the context menu for a null IFolder on a reopened classic project and check that "_openInViewerToolStripMenuItem" is not Available. I also want to confirm it is still offered for an actual cross section.